The helper that reorders a platform's waypoint parameters is named as if it moved UI buttons. Its argument is called selectButton and its temporary value tempButton. In fact it swaps two ItemPlatform.Params entries in the selected item's itemParams list and renumbers them, so the names mislead anyone reading the up/down handlers. I want the names to describe what the code really handles: a parameter entry and its index. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the editor scripts.

Today btn_UpInHierarchy and btn_DownInHierarchy each call Select() and then a private helper, SwapButtons, passing int.Parse(itemNum.text) and the string "UP" or "DOWN". After that they reload the panel through LoadItemParams. The helper reads the entry at that position from the selected item's ItemPlatform.itemParams into a local called tempButton. For "UP" it returns early in effect when index - 1 would be -1. For "DOWN" it does the same when index + 1 equals itemParams.Count. Otherwise it swaps the entry with its neighbour and rewrites both num fields so each equals its new index.

Nothing in the helper touches a button. The rows on screen are rebuilt afterwards by LoadItemParams. The helper only works on the data list, so "Buttons" in its name, "selectButton" and "tempButton" all point a reader at the wrong layer. The summary comment above it already talks about entries and their num fields. The names should match that comment.

I'll rename the method to SwapParams and the argument to index, since that is exactly what it is: a position in itemParams. The temporary becomes swapped, the entry being moved out of its slot. The two call sites in the up and down handlers switch to the new name. The method is private, so probably nothing outside this class refers to it. A quick search is still worth doing in case a UI event or reflection string names it. I'll do that even though UI hooks normally go to the public btn_ handlers.

I could go further. The string "UP"/"DOWN" switch could become an enum or a signed offset. The repeated MainEditor.itemParamsPanel.selectedItem.GetComponent<ItemPlatform>().itemParams chain could be cached in a local. Both would be reasonable, but they change the structure rather than just the names. The same goes for a string argument that is neither value and now silently does nothing. This task is a naming cleanup that matches the other renames in TileMap, Item_SubjectPanel and Itemset. So I keep the control flow, the comparisons and the repeated lookups as they are. That keeps the review trivial and leaves no doubt that behaviour is unchanged.

The edge cases stay as before. Moving the first entry up is a no-op because of the index - 1 != -1 check. Moving the last entry down is a no-op because of the index + 1 != Count check. In both cases the list is untouched, while Select() and the reload still run. The num renumbering matters beyond this file: Item_SubjectPanel's apply logic uses a param's num as an index into another list. That is a different params type, but it shows how the project treats num as an index. So keeping num equal to position after a swap must be preserved exactly, and a pure rename does that.

A test, or a manual check in the editor, should pin down the following. With three waypoints, moving the middle one up puts it at index 0 with num 0, and the former first entry now sits at index 1 with num 1. Moving the last one down leaves the order and all num values unchanged, and so does moving the first one up. Every entry's num should equal its index after any sequence of moves. If that holds before and after the rename, the change is behaviour-neutral.